The pattern variable `swsc` in the duplicate-switcher check is an unclear abbreviation. Other places in the project are also being cleaned up for naming consistency. I want the variable to have a descriptive name so the check that skips adapters already covered by a serial entry is easier to read.

The `deviceAlreadyPresent` check looks through `ChangedDevices` for `ChangedSerialDeviceInfo` entries. For each one whose `Current` is a `SwitcherCardConfiguration`, it compares that configuration's `SwitcherType` with the type `ConversionUtils.GetSwitcherCardTypeFromAdapter` returns for the adapter. The logic is fine. The problem is the pattern variable `swsc`: it is an opaque abbreviation in a spot where the surrounding comments already explain a subtle case involving custom MAC addresses.

I'll rename it to `switcherConfiguration`. It is scoped only to the lambda, so nothing else in the file or project refers to it, and no other edits are needed here. The expression stays the same and so does its result, so behaviour cannot change. A test that an adapter is not listed when a serial entry has the same switcher type would still pass as-is. The related cleanups elsewhere, such as the `unlockResult` and `restartResult` renames, are separate edits in their own files.